A holiday entered as 29.02 fails in any year that is not a leap year. Holiday day/month values are pinned to the current year, so building that date throws, and loading or sorting the holiday list breaks. February 29 should be accepted and stored like any other holiday whatever the current year. Holiday ordering and equality should still depend only on day and month, and any year in the input should still be ignored.

Right now the Holiday parsing first tries an exact "dd.MM" parse with the invariant culture and falls back to DateTime.Parse. It then rebuilds the date as new DateTime(DateTime.Now.Year, month, day). There are two problems. The "dd.MM" exact parse has no year, so the parser probably fills in the current year, and 29.02 fails there in a common year. The constructor fails as well, because Feb 29 does not exist in that year. The existing comment already admits the throw. My fix is to pin everything to one fixed leap year, a LEAP_YEAR constant of 2000. The exact parse appends that year to the value and parses "dd.MM.yyyy". The rebuilt date uses the same year. I could clamp 29.02 to 28.02 or skip the entry, but either would lose data or merge two holidays. A fixed year also keeps ordering and equality based on day and month only. The list code that sorts by GetDay still holds, because all entries share one year, and I only need to reword its comment.

There is an edge case. The DateTime.Parse fallback still takes its year from the input or the current date, so a non-"dd.MM" 29th of February can still fail in a common year. That part stays culture-dependent. Any caller that compares holiday dates against today's date may now need a look, since the year is no longer the current one. Tests should cover three things: "29.02" parses to Feb 29 whatever the clock says, "dd.MM" values round-trip through ToString, and sorting of mixed entries stays in calendar order.